The zombie road scripts are cluttered and hard to follow. Default values for sensorLength and startPoint are set in an explicit constructor instead of beside the fields. Each class carries an empty Main method that does nothing. The raycast sensor logic builds its ray origin through several throwaway temporaries. That makes the inspector defaults hard to spot and the sensor hard to reason about. The wanted outcome is a tidier leftZombieRoadInstant that behaves exactly as before: same defaults (10 and 0.2), same raycast, same 100-unit jump along z on hitting a "RightBox", and the same debug line.

Right now leftZombieRoadInstant sets sensorLength to 10 and startPoint to 0.2 in a parameterless constructor. On a MonoBehaviour that is an awkward place for defaults, and field initializers say the same thing more plainly. The class also has an empty public virtual Main with no body. Sensor builds a Vector3, reassigns it twice, and then copies it component by component into a new Vector3 for both the raycast and Debug.DrawLine. On a "RightBox" hit it reads position.z into a float, copies the position, writes z back and assigns it. All of this is noise around a simple idea: cast forward from startPoint ahead of the pivot, and shift 100 units along z on a hit.

I am moving the defaults onto the field declarations and deleting the constructor and the empty Main. I am also computing the ray origin once as rayStart and passing it straight to Physics.Raycast and DrawLine. The z shift becomes a copy of position with z increased by 100. I am not restructuring Sensor or changing how the hit is detected. The goal is readability with identical behaviour. The same cleanup is going into rightZombieRoadInstant, testRayCase and several other scripts, so it stays consistent across the project.

One edge case I keep deliberately: when nothing is hit, raycastHit.point stays at its default, and the debug line runs toward the origin. The existing comment documents that, and I am not changing it. Unity's serialization should keep using the field initializer values, but scene or prefab instances with serialized values still need a look. A check should confirm that a fresh component shows 10 and 0.2 in the inspector. It should also confirm that a RightBox within 10 units ahead still moves the object by exactly +100 on z.